Renaming a drawing to a designation that already exists, or renaming one whose file is open, corrupts the list. The error is shown and the file keeps its old name, but the drawing is listed under the new one. Both should keep the old name.

In the rename handler, the new path is the old file's directory plus the new designation plus ".dwg". DataAccess.RenameDrawing runs first, and only then does File.Move run inside the try. When the move throws, because the target name is taken or the file is locked, the catch shows the error. By then the database already holds the new name, so the list points at a name the file doesn't have. The fix is to move RenameDrawing into the try, after File.Move. A failed move then skips the database update entirely. I considered checking File.Exists on the target before moving, but that wouldn't cover an open file. Letting the move itself decide covers both cases. The comment above needs rewriting to match.

The test creates a drawing, writes a conflicting "-C1&EFA002.dwg", and sets Lopnummer to "002" in frmRename. If the dialog refuses, it cancels. It then asserts that the original file still exists and that the list shows only "-C1&EFA001.dwg".